The EB088 report class declares a set of shared day text-box properties, txtDia1 through txtDia23, that nothing appears to assign. They clutter the class and could leave the day-ordered list holding empty entries, or state shared between report instances. Remove these stray declarations, as in the other report classes, without changing what the reports render.

EB088 declares txtDia1 to txtDia23 as Private Shared auto-properties of type TextBox. An auto-property starts as Nothing, so each one stays Nothing unless something assigns it. Because they are Shared, any value assigned would be common to every EB088 instance and not tied to the report being built. The documented helper right below them returns a new list in day order, from txtDia1 at index 0 to txtDia23 at index 22. The intent there is probably the real per-instance text boxes that the report layout creates. I still need to check where those are declared. If the names resolve to these shared properties, the list fills with Nothing.

I am deleting the declarations rather than wiring them up, because a shared copy of per-instance controls is the wrong model. Before I do, I must confirm that nothing assigns or reads them except by those names, and that every txtDia reference still compiles against an instance control. The same cleanup of unused properties is happening in the other report classes. A test should build two EB088 instances and check that the day list from each has 23 non-null entries in order, and that the two lists hold different controls.